The USP Express parser wrapper in GALRILOR.Math is cluttered with single-use temporaries. Variables and constants are added to the parser, variable wrappers are built and the used-variables collection is fetched, and each goes through a local that exists only to be passed on once. The region label also misspells the interface it groups. I want this tidied so the code reads directly, with behaviour left exactly as it is.

Several places in this wrapper follow the same shape: build an object into a local named tmp, or collection, then hand it straight to a collection's Add or to a constructor. Examples are AddPossibleVariable, AddPossibleConstant, the do/while loop that wraps each VariableValue in a CUSPVariable, and the CUSPEquation constructor that takes GetUsedVariables(). None of these locals is read again, so I can pass each expression inline. The region header says "IEquationParse members" when the interface is IEquationParser, so I correct the label as well. A region label has no effect on compilation.

What matters is keeping semantics identical. In AddPossibleConstant the local is typed as USP.Express.Pro.Constant while holding a CUSPConstant. Passing the CUSPConstant directly still fits Constants.Add, probably through the same base-type parameter, so overload resolution should not change. That is worth confirming. In the loop, the `iter.Current as VariableValue` cast and the MoveNext condition stay untouched. Evaluation order is the same because each inlined expression was evaluated just before its single use. I am not restructuring the loop or merging the AddPossibleVariable overloads, since that goes beyond a tidy-up. No other file needs changes. Existing tests, if any, should keep passing. A simple check is that parsing an expression still records the registered variables and constants and that GetVariablesUsed returns the same set.